Returning an avatar to idle sometimes replays whatever preset animation last played instead of its stand animation. Also, asking for a jump to a random animation time while the avatar is in preset mode can fail, because no custom animation may exist yet. Idle should always resume the avatar's own stand animation, and the jump should never crash.

The idle setup only builds a stand animation when PresetAnimation is null; otherwise it just rewinds PresetAnimation to zero. But PresetAnimation is the shared slot for any preset, so if some other preset was assigned earlier, returning to idle rewinds and replays that one. Nulling PresetAnimation before each idle return would lose the "create once, then rewind" behaviour the comment describes and would pick a new random stand every time. So I'll keep the stand preset in a dedicated field, create it lazily from GetRandomStandAnimation as before, and point PresetAnimation at it on every idle return before rewinding. Other places that assign PresetAnimation probably need no change.

JumpToRandomAnimationTime currently calls CurrentCustomAnimation whenever the source is anything other than CustomStack, which includes Preset mode, where the comment says that animation may still be null. Only a plain custom animation has a player to jump, so the check should be equality with AnimationSource.Custom. A test should call the jump in Preset mode before any custom animation has started, and should confirm that idle replays the same stand after another preset has played.